When clearing selection and highlight on lines and dots, this file still draws straight through the old viewer calls DrawLine and DrawDot on Main.m_viewer. Other code now goes through the viewer's command and layer API instead. Redrawing here should use the same path, so the viewer stays consistent.

In this routine, a line is handed to Main.m_viewer.DrawLine(line, 100, true, true, false, goTo) only when goTo is set. Each dot is handed to DrawDot with eight arguments. For dots there are three branches: goTo, a fiducial check on number 112 or 113, and everything else. The last two pass identical arguments. Afterwards Selected and Highlighted are reset on every object. The rest of the code is moving to a command-based viewer interface. Clear becomes VP_ClearAllLayers, and data now lives in Globals per-layer arrays. The direct Draw calls here probably bypass that command queue.

I'll replace each DrawLine and DrawDot call with VP_AddCommand and keep the argument lists exactly as they are. That only works if VP_AddCommand has overloads for a line with six arguments and a dot with eight. I still need to check that it does and that the parameters mean the same thing. I'm leaving the redundant fiducial branch alone. A test should confirm that selection and highlight are still cleared, and that when goTo is false a line is still not redrawn.